Applying column edits in the tree editor can crash the program. If a setting is one the column refuses, such as a number that does not parse in the length or auto-increment boxes, a type change on a column that already holds values, or turning off nulls where empty values exist, the exception escapes the Apply handler. Also, unticking auto-increment and applying leaves the column auto-incrementing, so it cannot be switched off. Refused settings should instead show a "Wrong input" message (Russian when the UI is Russian) and leave the editor usable. Unticking auto-increment should clear it.

The Apply handler for the column editor looks up the selected Class and Column and then copies the form onto the column one property at a time. It sets the name, the DataType picked by combo index, the caption, MaxLength from Int32.Parse, the filter, the default, the three flag checkboxes and the auto-increment block, and finally calls col.Update(). Nothing catches exceptions on that path. The comment next to MaxLength already notes that Parse throws before col.Update runs. The same goes for Int64.Parse on the start and step boxes. The underlying column can also refuse a change, for example a DataType change on a column whose rows hold values, or AllowNull set false while some rows are empty. Any of these takes the exception straight out of a UI event handler.

I plan to put everything from the name assignment through the auto-increment block in one try, catch Exception, and show ex.Message with a title chosen by the culture field, "Неверный ввод" for "ru" and "Wrong input" otherwise. I could catch FormatException and OverflowException around each Parse instead, but the column setters throw a mix of argument, cast and data exceptions depending on the property. One catch around the whole sequence covers all of them, and the column's own message is more useful to the user than anything I would write for each case. col.Update() stays after the catch, so whatever was set before the failing step is still pushed through and the editor shows it. That partial application is acceptable here, and I want the catch comment to say so plainly so nobody reads the handler as all-or-nothing.

The auto-increment bug is a separate problem. The current code only ever sets AutoIncrement = true inside the checked branch, so unticking the box does nothing. I will assign col.AutoIncrement = colAutoBox.Checked unconditionally, next to AllowNull, ReadOnly and Unique, which are already written that way. Start and step are only parsed while the box is checked, as they are now. Doing it this way also means an unchecked box with junk in the start field does not raise an error.

There is one small cleanup in the column delete handler. The dialog it shows modally is never disposed after use. Forms shown with ShowDialog are not disposed on close, so I will call dialog.Dispose() once the result has been handled.

Edge cases to keep in mind: a combo index outside 0 to 5 still leaves DataType alone. An empty length or filter box still skips that setter. The caption is still assigned whenever its Text is non-null, including the empty string. The add-column path through the new-column dialog can probably fail in the same ways, for instance with a filter naming a missing column. It needs a look to make sure it also answers with "Wrong input" and leaves no half-added column behind.

The tests should pin down several things. Applying with auto-increment ticked sets AutoIncrement on the DataTable column, and applying again with it unticked clears it. Switching a column that already has a node's value to the String type ends in exactly one message titled "Wrong input", with the table column's DataType still Int32. The add path should produce the "New column" dialog followed by "Wrong input" when the filter is bad, and the class's column keys should stay as they were.